Derived indices misbehave at the edges of the data. The constant-compute dialog accepts 0 as a divisor. A month-over-month difference has no earlier value to work from in its first month. A date range that falls entirely before a series starts yields an empty base. In all three cases the result should just leave out what cannot be computed. A zero divisor should be refused in the dialog with a clear message. Points with no base, and series with no data, should come out empty without any error. This keeps charts and pivots free of bogus values and stray popups.

The constant-compute dialog currently reads the mode from edtMode and stores the constant into an ExpConstantOption without checking the pair. Choosing the divide mode with 0 is therefore accepted, and the index name gets built with that divisor. Whatever the compute step does with it later (probably infinities, or an exception once the values are fetched), the user finds out too late. I want the dialog to refuse the value itself. When the mode is 除 and the constant is 0, it shows "除数不许为零", puts focus back on edtConstant and returns false so the dialog stays open. Validating at input is better than guarding inside the arithmetic. The user can correct the number straight away, and no index is ever created that carries a meaningless name.

The other two cases belong in the compute side and need checking there. A 环比 difference one month back has no base for the first month of the series, so that month should simply be absent from the result rather than treated as zero. A date section set before the series starts leaves the base with no rows. The derived index should then end up with an empty TmpData, and nothing should reach the message box. I still need to look at how the change computation aligns periods, so that a missing base point is skipped, not filled.

The test fetches series 001015001 and adds a 环比 difference with edtIsYear and edtTSBI unchecked, period 1 and change mode "1". It then tries a constant division by 0. It asserts the message appears and cancels. After that there must still be exactly two expressions, which proves the refused constant added nothing. After fetching, the difference series should start at 2023-02-28, and its value should equal Monthly for February minus Monthly for January 2023. Next the test switches DataConfig.DateOption to Section, from 2020-01-01 to 2020-12-31. It records the message count, fetches again, and asserts that the pivot is empty, the derived TmpData is empty and no new message was shown.

Separately, I want to eyeball the pivot and chart in the existing chart test when running under Xvfb. A DATA_SCREEN_SHOW variable in milliseconds maximizes the main window only when it is positive. The test then pumps for that long with the pivot showing and again after selecting pageChart in tabChart. It defaults to 0, so normal runs keep their window state and barely pause.

Edge cases worth keeping in mind: the 0 check only applies to the divide mode, since adding, subtracting or multiplying by zero is legitimate. The empty-section path must not reach any place that assumes a first row exists.